The report code that lists failed load cases still calls the vector helper's old sort and membership methods. It probably no longer builds against the current helper. The list of failed cases must still come out ascending with no repeats, and each case's pass flag must stay correct.

Right now, when some checks fail, vetVerif collects 1-based case numbers. It is sorted with OrdCrescente so that VetEliminaDoppi can drop the repeats. Then each CAS1_casVer(t) is set to true only when vetVerif.Contiene(t + 1) is false. The message then lists the cleaned vector from position 0 to Numero. The helper vector type now probably exposes Ordina and Contains in place of those two calls. The fix is to switch to those names and keep the surrounding logic as it is.

Two things need a look first. Ordina must sort ascending by default, because VetEliminaDoppi only removes repeats that sit next to each other. A descending sort would also change the order of the printed list. Contains must compare by value, including how the integer t + 1 is matched against the element type the vector stores. Other calls to OrdCrescente or Contiene elsewhere in the project probably need the same treatment.

A test should give cases that fail more than once and out of order, for example 3, 1, 3, 2. The report should then list 1, 2, 3, and CAS1_casVer should be true only for cases that are not in that list.